Psycro.Evaporate works out the outlet air state of an evaporative cooler, but callers never get it back. The temperature, humidity ratio, enthalpy and relative humidity it computes are thrown away. Callers should get those outlet values so the evaporation result can be used.

Today Evaporate takes t2, x2, h2 and fi2 as plain double parameters. In C# these are passed by value, so whatever the method writes into them is local and lost on return. The caller only sees the int status, which is 0 for a valid fresh-air state. The computation moves the inlet state a fraction eta toward saturation at its wet-bulb temperature, linearly in x and h. None of that result can reach anyone. I am making the four outlet parameters ref so that writes propagate. I chose ref rather than out because it keeps the current call shape with pre-declared locals. Probably the method also does not assign every output on every path, such as the error return.

Both Evaporate implementations need the same signature change. Every caller then has to add ref at its call site, and those call sites still need a look. A test should pin the eta = 1 case. t2 should equal wbt(t1, x1, Pt). x2 should equal xst(t2, Pt). h2 should equal htx2(t2, x2). fi2 should be about 1. The status should be 0.